Looking up an item whose path is exactly a scope name (for example "Ns" with scope "Ns") throws instead of returning null. Also, when a load attempt fails and is retried, leftover data from the failed attempt can carry into the retry. Both should behave cleanly.

In the scope lookup, for each scope whose Name is a prefix of itemPath, I take itemPath.Substring(scope.Name.Length+1) to skip the separator. When itemPath equals the scope name, that start index is one past the end of the string, so Substring throws rather than the method returning null. I'll guard it: if itemPath is longer than the scope name, take the substring, otherwise use string.Empty. The existing IsNullOrWhiteSpace check then returns null. A path like "Ns." still yields an empty rest and null. I'm keeping the fix local rather than reworking the prefix matching.

In the retry loop, the catch only sleeps 500 ms and continues. Whatever the failed pass already filled in probably stays, and the next pass builds on it. Calling Clear() before sleeping should let each retry start from an empty state. I still need to confirm that Clear is safe to call there. Tests should check that a lookup of the bare scope name returns null, that "Ns.a.b" still resolves, and that a failed pass leaves nothing behind.